Feature-lock handling is inconsistent. Each view model compares the feature lock against a different protection value, so the same lock state can leave a feature editable on one page and blocked on another. Every page should treat "no lock", "master lock" and "service lock" the same way.

In this sub-feature view model, the lock is copied from `_currentFeature.Info.Lock`. If the feature is disabled, the lock is `NoLock` and it is not master-password protected, a background task starts. If the feature is enabled and the lock is not `ReadProtectedOnly`, the `SetDirectValue` and `UpdateCurrentValue` commands are wired up. Other view models test different members for the same ideas, such as `FieldMasterPasswordLock`, `WriteLocked`, `FullProtected`, `Unavailable` and `NotLocked`. So whether a page is editable depends on which name it happened to use. I am reducing `ProtectionLock` to three meanings: `None`, `Master` and `Service`. Keeping the old names as aliases would let the drift continue.

Here `NoLock` maps to `None`, and `ReadProtectedOnly` maps to `Master`. That matches `BaseFeatureViewModel`, which now gates on `Master`. Every other use has to move too, including the home buttons, the report fallback, the carousel service-password check and the lock icons. One edge case is a `Service` lock. An enabled service-locked feature still gets its commands. A disabled one does not start the task.

Tests should pin three behaviours:
- A master-locked feature gets no `SetDirectValue` command.
- A disabled `None`-locked feature that is not master-password protected starts the background task.
- A master-password-protected feature does not start the task.